When a queue is dumped just as one of the completion handlers for buffer A or B is starting up, the handler can find its buffer already cleared. It then either keeps spinning for as long as playback is paused, or carries on with the hand-over as if a buffer were still live. The handler should instead stop quietly, because the dump has already ended the queue.

In onCompletedA the handler takes a snapshot of secondaryA into playing, because Dump nulls that field on its own thread. The wait loop then null-checks playing in each Status test. When playing is null, those tests are false, so the loop keeps running only on _paused && EndThreadA == Thread.CurrentThread. While paused, that clause can keep the thread spinning with no buffer to wait on. Once unpaused it falls to the EndThreadA check, and if EndThreadA still points at this thread, it probably goes on into the hand-over code with nothing playing. onCompletedB has the same shape.

A null snapshot can only mean Dump ran before this thread began, so the queue is already ended. I return straight away in that case, before the loop. Keeping the null checks inside the condition would not help, because the paused clause does not depend on the buffer. Once the return is in place, playing is known to be non-null, so the null checks in the loop condition can go. I make the matching change for B. A test should dump the queue before a completion thread runs, both paused and unpaused, and confirm that the handler returns promptly without starting further playback.